Several public method names and parameters in the GameClient asset-loading code are misspelled, among them `InitDepdency`, `IsUnloaed`, and a `reqeust` constructor parameter. They make the API harder to search and read. The names should be corrected everywhere they are defined and used, with no change in behavior.

In this file, the bundle-info builder looks up the bundle's dependency list, which stays null when none is registered, and passes it to `InitDepdency`. The unload loop calls `TryUnload` on each streaming asset, then checks `IsUnloaed()` before removing the asset from `_streamingAssetInfoDict` by `AssetPath`. Both match the misspelled method names in their defining classes. The `LoadAssetTask` constructor has the same problem with its `reqeust` parameter. I rename the methods to `InitDependency` and `IsUnloaded` and the parameter to `request`, and leave the logic alone, including the null-list handling and the state comparison against `AssetState.Unload`.

A pure rename breaks the build if any call site is missed. Every caller of the old names has to be updated in the same change, so I need a project-wide search for `InitDepdency`, `IsUnloaed` and `reqeust`. That search should include other files and any reflection or string lookups. Keeping the old names as obsolete aliases isn't needed, because these are probably internal to the client. A successful compile plus existing load/unload behavior is the check. A test could pin that an unloaded asset is still removed from the dictionary.